The live view of a shared folder drifts from what is on disk. A file the type filter should reject, such as a text file dropped into the Photos folder, shows up once it is created or changed. When a subfolder is deleted or moved out of the share, the files under it stay listed. Renaming a folder does not update the files listed under it. A file renamed onto one that is already listed can appear twice. Listings can also read the tables while a watcher event is changing them. Listings should always match the disk and the filter.

The watcher handlers keep the names, paths and propstat tables current after the initial scan. The created/changed handler normalizes the path and skips it only when it is a directory. Any other file is added, including ones the filter would have excluded from the first scan. That is how a notes.txt in Photos ends up in the photo listing. The rename handler has the same gap for the new name, because it adds the new path unconditionally. If the new name already held a listed file, the add probably leaves two entries for one path. I want both handlers to drop files the filter rejects. The rename handler should also replace any existing entry for the target instead of adding a second one, all inside the same lock as the removal.

Deletion has a different gap. A deleted or moved-away folder arrives as a single event for the folder path. The handler removes only that one path, so every file listed beneath it stays behind. The deleted path no longer exists, so I cannot ask the disk what it was. Instead I remove every key in paths that begins with the folder path followed by a directory separator. The separator keeps a sibling folder whose name merely shares the prefix untouched. I materialize the matches before removing anything, because the loop changes the table it enumerates. The keys are full paths because the handlers normalize with Path.GetFullPath, so an ordinal prefix match is enough.

DirectoryRenamed builds two lists, oldFilePaths and newFilePaths, and then loops over them, but nothing ever fills them. A folder rename therefore changes nothing in the tables. I fill them from paths.KeysBackward, collecting each key under oldDir and its counterpart mapped through ChangeFilePath. The existing loops then do the work they were written for.

Then there is locking. Today ListEntries takes propstatsLock only while generating is raised and otherwise reads the tables bare. GetFile always reads paths bare. The flag is a plain bool that is raised before the handler waits for the lock, so a reader can check it just before a handler raises it and then read during the mutation. I could try to make the flag handshake tighter. Taking the lock for every read is simpler, and the reads are short. I wrap DoListEntries in the lock in the non-generating branch, and I wrap the lookup in GetFile. The generating branch keeps writing inside the lock. I also update the header comment and the generating summary, because both currently say reads skip the lock.

Edge cases to keep in mind: the delete handler does not filter, and that is right, since removing an unlisted path should be harmless and a deleted folder cannot be tested with Directory.Exists. A rename from a rejected name to an accepted one should add the file. A rename the other way should only remove it. A rename onto an already listed file should leave exactly one entry. Moving a folder that contains only files still needs the prefix sweep.

The sync test should pin the visible outcomes. The test writes a rejected file into Photos and a photo into a Trip subfolder, then moves Trip out of the share. After that, Photos should list only the remaining photos, and the Trip listing should come back empty. It would also be worth covering a folder rename inside the share and a file renamed over a listed one, and checking that each file appears once under its new URI.